Two problems with animated messages. First, when a message's rect changes after it is created (it moves or grows), its label stays in the old place. Second, when a message is destroyed from outside, for example together with its holder, the queue moves straight on and makes the next message in a holder that is being torn down. The label should follow the message, and an outside destroy should only free the queue.

Today the message sets m_Label.RectInLCS to RectInLCS only at the point a little above UpdatePosition. Nothing updates the label when the node's rect changes later. I'll override UpdateSizes, call base first, then assign the new rect to the label if it exists. A test should move or resize a message and check that the label's rect matches.

DoDestroy, when not m_Finished, calls m_Queue.OnMessageFinished. That is the same path a normal finish takes, so it probably starts the next message right away, even inside a dying holder. I'll call a separate OnMessageDestroyed on the queue instead, which only frees the slot and lets the next Message call show what waits. That method must be added to the queue class, and how the queue handles it still needs a look. Keeping m_Finished set first stops a double notify. A test should destroy a holder mid-message and check that no new message is created under it.